When something listening for a puppet's "state completed" event reacts by commanding the puppet into another state, the completion event fires again from inside the handler. Listeners then see extra or nested completions, and a loop can follow. Each completed state should be reported exactly once.

Right now ChangeState dispatches EVENT_STATECOMPLETED whenever it leaves a state that is not idleState and is not the target state. Listeners see the state that has just completed. If a listener, probably a controller or the tutorial flow judging moves, calls ChangeState on the puppet during that dispatch, the nested call passes the same test and dispatches again before the outer dispatch returns. That re-entry double-counts completions and can recurse.

I'll add a protected mCompleting flag. It is set around the dispatch, and the dispatch condition requires the flag to be clear, so a nested ChangeState from a listener still changes state but raises no second completion. I prefer this over dropping the event or deferring listener commands, because the state change itself should still happen. One thing to review is what the outer call does with mCurrentState after the nested change, since it carries on to its own aState. A test should drive a state whose completion listener commands the puppet and check that exactly one completion is seen. The tutorial lesson tests exercise this path.